The CD bank helper's `FilterPara` hands its work to a shared external routine. That hides which key counts as the signature. Bank callbacks carry their signature under `signAture`, so the filter should drop exactly that key and every empty-valued parameter, in plain code the bank module owns.

Today `FilterPara` takes a `SortedDictionary<string, string>` and simply returns `GalleVio.GalleVioCore.FilterPara(dicArrayPre)`. Nothing in this file says which key is treated as the signature or what counts as empty. The bank names its signature field `signAture`, with unusual casing, so I want that string to appear in this module. I'll write the filter inline with LINQ: keep pairs whose key is not `signAture` and whose value is not null or empty, then collect them with `ToDictionary`. That needs `using System.Linq`. I'll also update the summary comment to name `signAture`.

The key check is ordinal and case-sensitive, so "sign" or "signature" will pass through. Whitespace-only values are kept, because `IsNullOrEmpty` is used rather than `IsNullOrWhiteSpace`. The result is a plain `Dictionary`, so ordering is not guaranteed by its type. Any caller that builds a sign string from it probably relies on the sorted input order surviving, and that needs a look. A test should cover removal of `signAture` and of null or empty values, keeping of whitespace values and other keys, and the order of the output.